When the outer check passes because EditMethod and ViewContext on firstNames are set, the branch that builds FreeOutline reads EnableTemplate and UncheckTextFile instead. Those may be unset, so this path can fail or build the toolbar from the wrong data. The branch should use the same properties the guard checks.

Right now the guard checks that firstNames.EditMethod is non-null and firstNames.ViewContext is non-null. The first inner branch then compares EnableTemplate.ReduceMenuItem against a looked-up value. On a match it calls EnableTemplate.SplitDrive(UncheckTextFile) to build a ToolbarInfo for activeUri.FreeOutline. Nothing here checks that EnableTemplate or UncheckTextFile are set. The existing comment points out this mismatch and asks that those two be set whenever the branch runs. That is fragile: it pushes the invariant onto callers. I'd rather make the branch read the objects the guard has already checked, EditMethod and ViewContext. That matches the gate. I also want to rewrite the comment so it states that agreement rather than a caveat.

I'm leaving EditMenuItem as the second argument to ToolbarInfo. The else branch should be re-read to confirm it also reads EditMethod and ViewContext. A test should set EditMethod and ViewContext, leave EnableTemplate unset, and hit the ReduceMenuItem match. It should then check that FreeOutline is built from EditMethod.SplitDrive(ViewContext).